The action sequence pool no longer builds against the rest of the core assets code. The item asset type it looks up when working out a sequence's owner has been renamed. The asset loader it receives in AssetFromXml is no longer meant to be reached through the ExchangeModel namespace. The pool's asset collection apparently no longer yields sequences directly. The pool should compile again and keep behaving as before: loading sequences from XML, setting owners from items along the path, and assigning speech file ids.

The pool currently imports GalsaNia.Game.ExchangeModel and declares AssetFromXml with a parameter qualified as ExchangeModel.AbstractAssetLoader. SetSequenceOwners and the speech-id routine iterate allAssets.Values with var and then read seq.Owner and seq.SpeechFileId. The owner search walks seq.Path upward and takes the first Item returned by ItemPool.GetAssetsAtPath. With the shared types moving around, each of these spots breaks. The item class is now ItemAsset, which the new MoveToInteractionTargetAction already uses. The loader is probably resolved from this namespace or one already imported. allAssets.Values is probably typed as a base Asset, so var no longer exposes the sequence members.

The smallest fix is to adapt the pool and leave its logic alone. I drop the ExchangeModel using and refer to AbstractAssetLoader unqualified, which keeps the override signature matching the base pool, and that still needs a check. I switch the foreach loops to an explicit ActionSequence loop variable, so C# casts each element. I could instead change allAssets to a generic collection of ActionSequence, but that means touching the base pool shared by other pools. The cast holds as long as this pool only ever stores ActionSequence, which its factory method creating new ActionSequence instances suggests. I rename Item to ItemAsset in the owner lookup.

Behaviour should not change. The highest existing SpeechFileId is still found before sequences with id 0 get new ones, and owners are still only set where ReferencedAsset is null. A test should load a few sequences, some with a zero speech id, and check that the new ids come after the maximum. It should also check that a sequence under an item's path gets that ItemAsset as its owner.